The code that builds the padded serial keys for transformed bills does not reliably call Visual Basic's numeric Format function, so the build can break or the keys can come out wrong. The keys must follow the documented pattern: bill 1234 piece 2 gives "000000000001234.002", and the btrans line for bill 1234 gives "000000001234.001". These keys identify stored rows, so they must come out exactly right.

Two places build keys with a bare Format(value, mask). One is the piece serial pSrno, which pads to 15 digits, then a dot, then the piece index padded to 3. The other is pBTSrno, which pads to 12 digits and always ends in ".001". The mask is a string of zeros made with Replace(Space(n), " ", "0"). The comments assume VB's Strings.Format, which applies that mask to the number. Inside this class, though, the bare name Format probably does not bind cleanly. It may be ambiguous with another member or an imported namespace. It may also resolve to a .NET String.Format overload, which would treat the bill id as the format string. I still need to check which one the compiler picks. The same batch of edits is cleaning up other compile problems, which suggests an ambiguity.

I will qualify both calls as Strings.Format rather than rewrite them with ToString("D12"). That keeps the exact function the comments describe and leaves the output unchanged wherever the code already worked. Two edge cases remain. An index above 999 simply produces more digits. The bill id must still be numeric for the mask to apply. A test should check that bill 1234 piece 2 gives "000000000001234.002" and that bill 1234 gives a btrans key of "000000001234.001".